The dirty-feed sync and the post-fetch reschedule path are harder to read than they need to be. One expression carries a cast that adds nothing, and one temporary list has a meaningless name. Tidy both without changing behaviour.

When building the dirty-feeds request, the code picks between two `Gartevia.LDGetDirtyFeedsRequest` initialisers based on `caught_up`. The first branch is cast to `object`. Both branches are already the same type, so the conditional needs no cast to resolve. The cast only hides the request type from the reader. I'll drop it so the expression is typed as the request itself. I still need to check that `msgClient.Call<T>` accepts that type directly, probably through an `object` parameter. If it does, overload resolution and the serialized payload stay the same.

In the reschedule branch, a single-element list named `entry2` is built to hand `feed` back to `EnqueueFeedsForFetch`. I'll rename it to describe its purpose. The surrounding logic stays unchanged: the `PostFetchAction.Reschedule` and non-null `feed` check, the reentrant `_FetchStateLock` note, and the later `_ActivelyFetching.Remove`. Since nothing behavioural changes, existing tests for dirty-feed sync and rescheduling should pass as they are. No new test is warranted.